In TutorialSprites, the private field `_SpriteFlag` has a vague name and a capitalised style that doesn't match the other private fields, such as `_actionList`. Readers can't tell what the flag means without tracing the coroutine. The field should get a descriptive name while the behaviour stays exactly the same.

The bool is set to true at the start of the `showSprite` coroutine, when the sprite object is activated. It goes back to false after the object is deactivated, just before the id is removed from `_actionList`. The queueing method reads it and only adds the id to `_actionList` when it is false. So the flag really means "a hint is currently on screen". The name `_SpriteFlag` says none of that. Its capital S also clashes with `_actionList`, `_objectArray` and `_currentDisplayedId`. I'm renaming it to `_isShowing`, which reads naturally in the `if (!_isShowing)` guard.

This is a pure rename, so the only work is updating the declaration and its three uses: the guard, the set in `showSprite` and the reset at the end. The field is private and not serialized, so no scene or prefab data refers to it by name. I'll still look for any other reference elsewhere in the class. Tutorial hint queueing and display should behave exactly as before, so no new test is needed.